The month view's marked days sometimes miss bookings at the end of a month. A booking on 31 March, for example, shows no mark when the preceding month is shorter. Every day of the viewed month with an active booking should be marked, up to its last day.

Today the month window starts at monthFrom, which ToUtc computes from local midnight on the 1st. The end is monthFrom.AddMonths(1), so the month is added to the UTC instant rather than to the local date. When local time is ahead of UTC, the 1st's local midnight falls on the previous month's last day in UTC. Adding one month to that UTC date clamps or shifts against the shorter previous month. For March, that probably ends the window days before 1 April local, so late-March bookings drop out of monthStarts. A daylight-saving change inside the month would probably skew the end as well.

I want the end computed the same way as the start. I take the local DateOnly of the 1st, add a month, and convert it with ToUtc at TimeOnly.MinValue. Both bounds then sit on local midnight, and the existing comment about the shared boundary stays true. The query's half-open comparison and the "İptal" filter stay unchanged. The test books 10:00 on 31 March of next year, so the date is in the future. It then fetches the month via the 1st and asserts that markedDays contains 31.